There is currently no resource update screen to show while the game checks and extracts its files after the logo or notice screen. Players see nothing during that step. We need a screen that appears then and goes away by itself once game init finishes and Lua takes over.

The file already holds ResUpdateOKCancelBox, but nothing puts up the update screen itself. The logo flow, and the new notice screen for some channels, need something to hand on to after their own display time. I'm following the same pattern as the notice screen. A static InitUI loads the prefab from Resources under Prefab/ResUpdator, instantiates it, parents it to U1SceneObjs.UIRoot and attaches the behaviour. I'm not adding a manager or an event because this is a one-shot screen.

For teardown, Update polls U1G.WELLANOGameInit.IsGameInitDone(). When it returns true, the screen deactivates and destroys its GameObject. Polling once per frame is cheap and avoids depending on when init signals. One edge case: if init is already done on the first frame, the screen just disappears at once. UILogo probably needs to call InitUI as well, which still needs a look. A test should check that the screen appears after the hand-off and is destroyed only once IsGameInitDone reports true.